In MoveTowardsPlayer, the code that keeps the enemy at a set distance from the player copies distanceToKeep into a redundant local, distanceToMaintain, before using it. This is part of a wider cleanup of needless locals across the scripts. The enemy's movement must stay exactly the same.

Right now the movement code normalizes the direction, then assigns distanceToKeep to a local named distanceToMaintain. It uses that local twice. The first use computes newPosition as playerPos minus direction times the distance. The second runs when the enemy is within 0.1 of newPosition, where it adds transform.right times half that distance to move around the side. The local is only a copy of the field and is never changed, so it adds a name without meaning. It also hides which value actually controls the spacing.

I will use distanceToKeep directly in both places and drop the local. I am not renaming the field or pulling the formula into a helper, because the goal is to remove clutter, not to reshape the logic. Nothing between the assignment and the two uses changes the value, so behaviour is unchanged, including the 0.1 threshold and the 0.5 sidestep factor. Other scripts are getting the same kind of unused-variable cleanup. A quick play check should confirm that enemies still hold their distance and still sidestep.